Float and percentage values stored as text are parsed with the device's current culture. On locales that use a decimal comma, a value like "0.5" is misread or throws FormatException. These values should parse the same way on every device, with a decimal point.

ConvertStringToValues takes a string and a comparison type. It calls System.Convert.ToSingle(s) for FLOAT and PERCENTAGE, and that overload uses the current culture. Under a culture whose decimal separator is a comma, "1.5" is either read with the point as a group separator or rejected. So the result depends on the device locale, while the stored data is presumably written with a point. I pass CultureInfo.InvariantCulture to both calls. I prefer this over setting the thread culture, which would affect far more than this method. The null case still gives 0, and malformed text still throws FormatException, so callers see no new behaviour. I leave INT on the current culture. The doc comment has to say so explicitly.

The gamedata float and double readers get the same invariant parsing, so both paths agree. A test should run under a comma-decimal culture. There, "0.25" must yield 0.25 for FLOAT and PERCENTAGE, and "true" must still be the only true BOOL.